The reports file in Elvadex.ProjectManagement.Reports imports far more than it uses, including LegionPrintLib, Legion.Data and dotUtils.Args plus several report and node namespaces. I want it to import only what it needs, so it is clear what the report code depends on.

The file opens with a long using list: the report action, file and page namespaces, the project nodes, persistence and merged-data namespaces, LegionPrintLib, Legion.Data and dotUtils.Args. It also declares aliases that pin Unit to Elvadex.Common.Data and ResultPoint to Elvadex.ProjectManagement.Data. Those aliases were probably needed because another imported namespace also defines a Unit or ResultPoint. Once the extra imports go, the plain usings of Elvadex.Common.Data and Elvadex.ProjectManagement.Data should resolve both names to the same types without ambiguity, so the aliases can go too. I am keeping System, Report, Common, Common.Data, Common.Gui, ProjectManagement.Data and Common.IO.

I prefer pruning the list to keeping aliases as a guard. Leaving them would suggest a clash that no longer exists. I still need to check every remaining use of Unit and ResultPoint, and any type from the dropped namespaces, so nothing breaks or silently binds to another type. A full build is the main check. The existing report-writing tests should still pass.